The setter in the partial layout code that turns a nullable rectangle into four border lines (up, right, down, left) calls helpers with unreadable names, `W3.QWBc.z5cH.B5cb` and `W3.QWBc.lWBp`. Nobody can tell what they do without opening them. These call sites should use the descriptive names of the border-line utility so the intent is obvious.

Today the setter clears `borderLines` to null and returns when the value is null. Otherwise it wraps the rectangle in a single-element list of `W3.QWBc.z5cH` via `B5cb`. It then fills a four-element `BorderLine` array by calling `W3.QWBc.lWBp` once per direction, Up, Right, Down and Left, each time passing true. The behaviour is fine; the problem is that the opaque names hide what is being built. The work going on alongside this gives helpers readable names: `MathUtil.StandardDeviation`, `Add`, and the `OrthogonalLayoutCore` setters that `H2HI` forwards to.

I'll point this call site at `W3.BorderLineUtil.Blocker.FromRectangle` and `W3.BorderLineUtil.CreateSteppedBorderLine`. I'll keep the arguments, the direction order, the true flag and the null early-return exactly as they are. This is a rename only, with no logic change, so that is all that moves here. The renamed type and methods must exist under those names, and I still need to check the other callers of the old names. A test should confirm that a non-null rectangle still yields four border lines in Up, Right, Down, Left order, matching what the old code produced, and that null still clears `borderLines`.